The transport bar talks to the app host through vague "upper" and "lower" accessors for gain, level meters and status indicators, and reads the engine's backend kind through the audio engine object. That hides which strip is the master input and which is the master output, and it no longer matches how the host names these things. The top strip should be clearly bound to master input and the bottom one to master output: gain, meters, MIDI activity lights and change notifications. The engine button's "null device" state should come from the audio driver's device type. Behaviour should not change.

Today the transport bar builds two tri-state indicators, two meters and two sliders and wires each to an "upper" or "lower" host call: GetUpperIndicatorState and GetLowerIndicatorState for the lights, GetUpperMeterSource and GetLowerMeterSource for the meters, and GetUpperGain, GetLowerGain, SetUpperGain and SetLowerGain for the sliders. It also subscribes to UpperGainChanged, LowerGainChanged and AudioEngineStateChanged with Subscribe. In OnAudioEngineStateChanged the button is marked indeterminate when the engine runs and GetAudioEngine().GetBackendKind() returns AudioBackendKind.Null.

The trouble is that "upper" and "lower" describe screen position, not what the controls do. The upper strip is master input and the lower strip is master output, so the sliders are input and output gain, the meters show input and output levels, and the lights show MIDI input and output status. I am moving to the host's master input and output calls so the mapping is visible in the code. The engine check should ask the audio driver for its device type instead of asking the audio engine for its backend kind.

I could keep the old names and only add comments, or add local wrappers named upper and lower. Both keep a second, position-based vocabulary that has to stay in sync. Calling the host's master input and output members directly is simpler and matches what the controls mean. I am keeping each binding in its current form. The upper light stays a lambda and the lower light stays a method group. The meters are still bound once at construction, the slider kinds stay Volume, and the initial slider values are still read at the end of setup. This way the only change is the names.

The important part is the direction of each pair. Upper maps to input and lower maps to output in every case: the indicator, the meter, the getter, the setter and the change notification. OnUpperSliderChanged must set the input gain, and OnUpperGainChanged must read the input gain back. The same applies to output on the lower side. If a single call is swapped, moving one slider would change the other channel. The change notifications now use AddAction, like the transport's itemChanged hookup. The engine-state notification becomes RunningChanged, and it still calls the same handler with the same 0 argument. AudioEngineErrorChanged still uses Subscribe and the countdown handler stays the same. Whether the error event should move to AddAction as well still needs a look.

Other code makes the same engine-type check. TrackCollection turns a Running request into Suspended when the backend is OfflineRender, and it must now ask GetAudioDriver().GetDeviceType() as well. If it does not, the two places would read the device type differently. Any other caller of the old upper and lower or backend-kind members probably needs the same update, and a project-wide search will show them.

A test should check that moving the upper slider changes only the master input gain, and that moving the lower slider changes only the master output gain. It should also check that raising each gain-changed event updates only the matching slider, and that the starting slider values match the host's gains. For the engine button, it should be checked and indeterminate when running on the Null device type, and checked but not indeterminate on a real device. Separately, a Running request while offline rendering should still end up Suspended.